The catalogue test class covers only part of the DBA layer. Groups and hierarchies, stored files and the file cache, manufacturer information, deleting catalogue entries, database clean-up, repair-and-compact, and the failure paths of saving all have no tests. A regression in any of them would go unnoticed until a real catalogue breaks.

The wanted outcome is tests that save each of these, read it back and check the result. They must also show that deleting and cleaning up leave no stray links or orphans, that compaction keeps a working catalogue, and that bad references are refused with a clear failure.

The tests run against a fresh catalogue through the TestCatalogue helpers. AddArticle builds a full article with a lamp, a group, a picture and photometries. The fixture probably provides m_Dba, m_Path, an m_Failures list fed by the DBA failure event, and EmptyFileCache. I still need to confirm that each of these behaves the way I use it. Everything that reads and writes articles already has a base, so the new tests can build on AddArticle and AddGroup and need little new setup.

For groups and hierarchies I want one test that covers the whole round trip. It checks group names per language, the luminaire ids under a group node, and the group list for Group1. It also saves a hierarchy with a room on top and the family below it for German, then reads it back by language. The test pins the top item's text, the child's Level, the groups reported by GetGroupsUsedInHierarchies, and null for a language that has no hierarchy. A hierarchy item that points at an article instead of a group should throw ArgumentException, so a wrong id cannot slip into the tree.

For files, the point worth pinning is content sharing. Two names with the same bytes should share one FileContentID, so FileContent has two rows after three saves. I then empty the file cache before GetFile, so the bytes really come from the database and not from the cache, and check the checksum, subtype and image size. For manufacturer information, saving again after a rename must return the same id and keep the address and the logo.

Deletion and clean-up need data that the helpers do not create today. The orphan checks for lamp maintenance factors and C-plane heights would pass with nothing to find. So AddLamp adds a LampMF, and AddArticle sets the four HeightC values on the light emitting surface. With that in place, unlinking an article with DeleteNodeLinks should make CheckUnusedNodes report exactly that node. CleanUpDatabase should remove as many nodes as it reports. The lamp and group should survive because they stay linked below node 3. The leftover texts and one height record should show up as orphans until CleanUpUnusedInfos runs. DestroyLamp afterwards should leave exactly one maintenance-factor orphan. A separate test deletes a lamp, a group, a module, a filter and a file, and asserts that the article no longer shows the lamp, the group and the file, and that the module and filter lists are empty.

Repair and compact runs on a closed connection. I add and delete a large file first, so the file has to shrink. No .BAK file should remain. After reopening and emptying the cache, the article's picture must still read back, and three FileContent rows should remain: the picture and the two photometries.

For error paths I rely on the failure event rather than on exceptions. SaveLamp with an unknown lamp type returns -1 and raises message code 2 with a ReferenceNotFoundException. It must also leave lamp.ID at -1 and the node count unchanged, so nothing is half-written. Saving a lamp over an article's node gives "Lamp node check failed!", and AssertNodeInDB reports both a type mismatch and a subtype mismatch. SaveSimpleLuminaire on an unsaved article should throw with "Update failed: Invalid node id -1". CheckLinkInDB with a link that does not exist should throw as well.